The drive-scene setup tests cover a lot, but not the chance-based scenery or the parked planes. Nothing checks that mountain spots, trailer dozers and people actually keep or drop themselves by their configured odds when the detail settings are on. Nothing checks that a mountain spot spawns exactly one mountain, or that a plane keeps itself only when its roll says so. Nothing checks that a plane sits still until it is given permission to take off, then heads off from the correct runway end at the correct speed. Regressions in any of these would go unnoticed.

The existing tests in DriveSetupTests cover other setup behaviour, such as the English help and the recording lamp. I want a new fact for the probabilistic scenery. With AnaMenu.DetayDaglar and AnaMenu.DetayInsanlar set to 1, I place twelve of each kind. These are NesneOlusturucu spots pointed at a "Dag" prefab through NesneKimligi "DagModelleri", TirDorsesindekiDozer objects, GorunmeOlasiligi people with Insan true and Olasilik 3, and Ucak planes carrying the MD11, 737 and 747 prefabs. After one step and a short run, each surviving spot should hold exactly one "Dag(Clone)". The survivor count of each group should land strictly between none and all, so 1 to 11. Twelve samples should make an all-or-nothing outcome unlikely, though it can probably still happen in rare runs. I'm choosing not to seed or stub the random source here. That keeps the test on the real code paths, and it is the trade-off I'm accepting.

The planes need a tighter check. A plane should be gone exactly when its Olsunmu is nonzero, and at least one should remain. Before Ucak.KalkisIzni is set, no kept plane should have a child model. That pins down that nothing happens without permission.

After permission, one step should place each plane at its start: x of -579.4 plus 0.5 facing yaw 90 when KalkisYonu is 0, otherwise 757 minus 0.5 facing 270. At most one child model should exist. After running one more second, the position should have advanced by 0.5 per frame for 61 frames in total. That implies the engine runs a fixed 60 frames per second, which I'd confirm against the Engine helper. I compare positions to a few decimals so float accumulation doesn't make the test flaky.